In fightUI, the field that tracks which finger-hint sprite is showing has a generic name, `index`. Its comment even says it records the current point being traversed, which belongs to the flight-path code. Anyone reading the finger blink has to work out what it really means. Give it a name and comment that match its use so the two concerns stop blurring together.

Right now a private `index` field sits beside `linePointList`, and its comment says it records the current point being traversed. That reads as belonging to the flight-path `Move` coroutine. In ShowFinger, though, it flips between 0 and 1 and picks `finger.sprite` from `finger_arr`, then re-invokes itself after 0.55 seconds. The name and comment mislead, and a later edit to the path code could easily reuse or reset it and break the blink.

I am renaming it to `finger_index` with a comment saying it is the current finger image index. I am updating the toggle and its comment in ShowFinger to match. Behaviour stays the same: it still starts at 0 and alternates, and `finger_arr` still needs at least two sprites. Before renaming I need to check whether `Move` or anything else in the class reads `index` for path traversal. If it does, that code needs its own variable rather than the renamed one.